From the expense log, switching the view to Employee and following the expense filter link opens the expense filter page. The codes checked there should be saved as the current user's supervisor expense filter, so later expense views list only those codes. This path has no automated test, so a break here would go unnoticed. It needs an end-to-end test alongside the existing client and employee filter tests.

The test class already drives pages through Open and Post, finds per-row checkboxes with RowControl, and reads stored settings with Value against BQSTable. Nearby tests cover the client and employee filter pages, but nothing covers the expense filter page reached from TimeExpense/EL1.aspx. I'll seed two active expense codes with INSERT OR REPLACE so the test can be rerun. Then I open EL1, post cmbViewBy=Employee, and post the lnkExpenseFilters link, which probably redirects to Filters/FilterPageExpense.aspx. On that page I check chkSel for both rows and post lnkSaveProjFilters. I'm assuming the expense page reuses that control name from the project filter page. If it doesn't, the post will fail loudly.

The assertion checks that the stored BQWS2015_SUPERVISOR_EXPENSE_FILTERS value contains the quoted, comma-joined list 'C13XF1','C13XF2'. That pins both the key name and the storage format. I use Contains rather than equality because other saved codes or wrapping may be present. I delete the seeded expense rows at the end, as the project filter test does. The saved filter row stays behind, which matches the existing tests. The order of the two codes depends on row order on the page, and I expect that order to follow the IDs.